The firmware-upload test only sends a 10-byte image in two hand-picked chunks and hard-codes the device packet size as 256. That never exercises a multi-packet transfer. The test should upload an image larger than one packet, chunked by whatever packet size the device reports, and still verify the device firmware.

Right now the test builds a 10-byte image, calls SetBinarySize, asserts that AskPacketSize returns exactly 256, and then sends the image as two fixed chunks of 6 and 4 bytes. After that it checks link.Device.Firmware and expects a send at offset 9 to fail. Because the image is far smaller than a packet, the path where data spans several packets is never tested. The assertion on 256 also ties the test to one particular packet size. Other changes around it probably affect how the simulated device handles packet boundaries, so that path needs coverage.

I'll use a 600-byte image, which is more than two packets at 256. I'll read the packet size from AskPacketSize instead of asserting a constant, and loop over offsets in steps of that size, clamping the last chunk with Math.Min. Math.Min is why the file needs using System. The values wrap because of the byte cast, which is fine as test data. The test should still confirm that the firmware equals the image, and that any send after the full image is in (offset 599, length 1) is rejected.